A sprite colour fade set to ignore the alpha value still changes the sprite's alpha when it finishes. During the fade the original alpha is kept, but the final value snaps to the full target colour, alpha included. The alpha should stay untouched through the very end.

In the generic fading base, SetCurrentValueToMax and SetCurrentValueToMin assign MaxValue or MinValue straight to CurrentValue. Every intermediate step probably goes through LerpValue, and that is where a colour fade with ignoreAlphaValue keeps the renderer's existing alpha. The end-of-fade snap skips LerpValue, so the raw target colour's alpha wins. I could override the snap in SpriteColorFade only, but both methods are sealed in the base. Routing them through LerpValue with both endpoints equal to the target and t of 1 keeps one place that decides how a value is applied. For plain numeric fades that should just return the target. The other LerpValue implementations still need a look to confirm they behave that way.

The test should give the sprite colour white at alpha 0.5, enable ignoreAlphaValue, and FadeIn over 0.1. After running 0.2, so the fade has fully completed, it should assert black with alpha 0.5.